The log viewer (Form14_Logbuch) can still be disturbed while it is reading log files. The refresh and Beenden buttons are disabled during a run, but the user can still close the window with the title-bar X or Alt+F4. The user can also change the quick date-range combo box mid-run, because the loop keeps processing input. Either one can tear down the form or start another evaluation partway through. While a refresh is in progress, the window should stay open and ignore these inputs. Once the run ends, normally or with an error, everything should work again.

The refresh handler already sets frm14_btnAktualisieren and frm14_btnBeenden to disabled before it reads files, and the comment explains why: DoEvents inside the loop processes input, so a click could re-enter the handler or close the form mid-run. The buttons are enabled again in the normal path and in the catch block. Two ways in are still open. Form14_Logbuch_FormClosing does nothing to stop a user close; it goes straight to writing the ini file. And frm14_cbDatumSchnell stays enabled, so picking a quick range during the run can probably trigger its change handler, which still needs a look to see whether it starts a refresh or changes the date pickers the running loop depends on.

For the close path I reuse the state that already exists rather than adding a separate "busy" flag. A disabled frm14_btnBeenden already means a run is in progress, and the existing code keeps it in step in both exit paths. In FormClosing I cancel and return early only when CloseReason is UserClosing and the button is disabled. I limit it to UserClosing so that Windows shutdown, task manager or owner-driven closes are not blocked. Returning early also skips the ini save, which is right because the form stays open. For the combo box I disable and re-enable it in the same places as the buttons, including the catch path. That way an exception does not leave it stuck disabled.

A test should start a refresh against a folder with enough files to take a while, then try the X button and Alt+F4. Both should be ignored. It should confirm the combo box is greyed out during the run, that everything is enabled again afterwards, and that it is also enabled after a forced read error. Closing while idle must still save settings as before.